A wildcard tenant entry such as "*.example.com" also matches unrelated hosts that merely end in the same characters, for example "myexample.com". That sends those requests to the wrong tenant. The wildcard should match only the bare domain and its real subdomains.

In TenantResolver the wildcard branch strips the "*." prefix and checks whether the normalized host ends with the remaining domain. That is a plain character-suffix test, so "myexample.com" passes for "*.example.com" just as "shop.example.com" does. The intent is to accept subdomains and the bare domain, and this check is too loose for that. The fix is to compare on label boundaries. I prepend a dot to both the host and the wildcard domain before calling EndsWith with OrdinalIgnoreCase. Then "example.com" becomes ".example.com" and still matches, "shop.example.com" matches, and "myexample.com" fails because the character before "example.com" is not a dot. This is simpler than splitting into labels, and it keeps the bare-domain behaviour the old comment already described.

I update that comment to state the whole-label rule. A test should cover four hosts: the bare domain, a subdomain and a deeper subdomain all match, and a lookalike suffix like "myexample.com" falls through to the next tenant or to no match. Mixed case should also still match.